Converting a bitmap to an icon leaks a native icon handle on every call, because the handle is never released, not even when the returned icon is disposed. Code that converts many bitmaps slowly uses up GDI handles. The returned icon should own its resources, so that disposing it frees everything and no handle is left behind.

The conversion method calls bitmap.GetHicon(), which creates an unmanaged HICON, and wraps it with Icon.FromHandle. The existing comment already says why this leaks: FromHandle does not take ownership, so disposing the Icon leaves the HICON alive. Every call leaks one handle. I want to keep the handle in a local, wrap it in a temporary Icon inside a using block, and return a Clone of it. The clone owns its own copy, so disposing it releases what it holds. In a finally block I destroy the original HICON with a P/Invoke to user32's DestroyIcon. This cleanup must run even when Clone throws.

DestroyIcon exists only on Windows. Elsewhere user32 is not there, so I guard the call with RuntimeInformationUtilities.OSPlatformIsWindows and add the using for its namespace. The method's null check stays as it is. A test should check that the returned icon is still usable after the original handle has been destroyed, with the right size and pixels. It should also check that repeated conversions do not grow the process's GDI handle count on Windows.